The follow-camera class is hard to read because several variables have meaningless names: a field that holds the border-clamped camera position is just a throwaway-sounding temp vector, and locals like a single-letter pointer, a boolean called b, an aim point called r, and a size parameter with a mangled name hide what they mean. There is also an unused raycast local left in the input handler. Please give these clear, descriptive names and drop the dead local, with no change at all to how the camera moves, zooms, clamps to borders, or detects UI under the pointer.

The FollowCamera class keeps a field, tempV, that IsOutBorder fills as a side effect. It copies the candidate position v into tempV, clamps its x between minBorderX and maxBorderR and its y between minBorderY and maxBorderD, and returns whether tempV differs from v. Two callers rely on that contract: SetOrthographicSize and the drag-move path each call IsOutBorder and, if it returns true, replace their position with tempV before calling CameraMove. The name tempV says nothing about this. A reader has to open IsOutBorder to learn that the field is really "the clamped position", and the comment there has to spell out that tempV holds it. I want to rename it clampedPos so the call sites read as "if out of border, move to the clamped position".

The other names in the class have the same problem on a smaller scale. In the pointer-over-UI check, UICamera.controller goes into a local called a, and the physics raycast result into b. Calling them pointer and hitUI makes the existing comments easier to follow: the NGUI raycast fills pointer.current, and the method returns true on hitUI unless pointer.current is the object named "SkinCloseBack". In the method that animates the camera back toward its start, tempVec is the amount the camera moves this step, and the background camera is shifted by that amount times num. I will call it moved. In SetMtarget, r is the point 60% of the way from the target toward the map centre, and aimPos says that. The parameter cameOrthogr of SetOrthographicSize is just the new orthographic size, so size is enough. It is assigned to both mainCamera.orthographicSize and axis.

There is also a RaycastHit local named up at the end of the input-handling block. It is declared and never used, so I will remove it rather than rename it. It has no initializer and no side effects, so removing it changes nothing.

I am not changing the side-effect design of IsOutBorder. It could return the clamped vector, or use an out parameter, and that would remove the shared mutable field. But that changes the method's signature and every caller, and it is a behavioural refactor rather than a readability one. Renaming the field keeps the call pattern the same while making its role clear. The comment in IsOutBorder gets shortened to say that callers move to clampedPos when the result is true. The Chinese summary comments stay as they are.

Every reference has to move together. That means the field declaration, the assignment and the two clamp writes in IsOutBorder, its return comparison, and the two consumers in SetOrthographicSize and the drag path. The locals are all method-scoped, so renaming them cannot collide with anything else. The field is private, so nothing outside the class can be referring to tempV. SetOrthographicSize is public, so I should probably check whether any caller in the project uses a named argument for cameOrthogr. Positional calls, like the one inside the lerp-back method, are unaffected.

Since behaviour must not change, a test would pin down the current outputs. IsOutBorder should return the same boolean and leave the same clamped x and y for positions inside, on, and outside each border edge. SetOrthographicSize should snap an out-of-bounds camera to the same clamped position. SetMtarget should still aim at the 60% point; with centre (5,5) and target (5,15) that is (5,9). The UI check should still return false when the hit object is "SkinCloseBack".